When a recurrence rule contains parts such as BYSETPOS, BYYEARDAY or BYWEEKNO, the occurrence expansion ignores those parts and produces dates the rule never meant, like every week day instead of the last Friday of the month. Rules it cannot honour faithfully should yield no occurrences rather than wrong ones.

Today Occurrences works out the local start (converting a UTC start to the wall clock of timeZone unless the event is all-day), sets a horizon of 100 years when Count or Until bounds the pattern and 10 otherwise, and walks forward from there. FTRecurrencePattern holds the parts it does not model in otherParts, apart from WeekStart, which reads WKST from that collection. Any other stored part is silently dropped from the expansion, so the result can hold dates that are not real occurrences. A wrong list is worse than an empty one, because it can put invented dates into the synced data.

I'll add HasUnexpandedParts on the pattern, true when otherParts has any key besides WKST, and make Occurrences yield break at the top when it is set. WKST has to stay excluded because it is already honoured. Fully expanding BYSETPOS and the rest would be the fuller fix, but that is far more work. Callers that treat an empty sequence as "no occurrences" probably still need a look. Tests should pin down that a rule with only WKST still expands, that one with BYSETPOS or BYYEARDAY gives nothing, and that ToString still writes those parts back unchanged.